The identification write routine misbehaves if it runs more than once on the same instance. The register address is advanced in place, so every run after the first writes the identification data at shifted addresses. A failed register write is logged, but the routine keeps writing the remaining registers. Success is then reported based only on the final mode update, even when part of the block never reached the drive. Values longer than the length read from the drive are also written at full length. Repeated runs need to write to the same registers every time. A partial write must not be reported as success, and an over-long value must be limited to the drive's length.

Right now the write loop uses the `startAddress` field itself as its counter. It increments the field after each register and never resets it. The first run writes to the correct registers. A second run on the same object starts where the last one stopped, so it overwrites the wrong parameters on the drive. Inside the loop, `result` from `ExecuteCommunicationService` is only traced. It is then replaced by the result of the TP-to-RP mode write. That means the closing `result != null` check says nothing about whether the identification registers were actually written.

I could reset `startAddress` at the end of the loop. But an early exit or an exception would skip that reset and bring the same problem back. A local `registerAddress`, set from `startAddress` at the start of the loop, leaves the field alone and is simpler to reason about. For failures, I stop at the first null result and record that in a `blockWritten` flag. Writing the remaining registers after a gap is pointless. I still let the RP mode write run, so the drive does not stay in the TP point. The success branch then requires both a non-null mode result and `blockWritten`, and the existing failure path handles everything else. I still need to look at what that failure path shows the user.

In the value construction, the comment promises padding with '0' to `PCNValue.Length`. `PadRight` never shortens a string, though, so longer input stays longer and yields extra registers. Adding `Substring(0, PCNValue.Length)` after the pad gives exactly the drive's length either way. Tests should cover two consecutive runs writing the same addresses, a failure on a middle register stopping the loop and producing the failure outcome, and over-long and short inputs both ending at `PCNValue.Length`.